On Android, photos picked or taken for batteries and models are stored at full size, because the image-resize step there does nothing and always reports failure. Large camera pictures waste storage and make backups heavy. Android should store a scaled-down JPEG with a bounded longest side, and keep anything it can't decode as it is.

Today the Android implementation of ResizeImage just returns false. Callers take that as "not resized" and keep the picture unchanged, so every photo lands in the data folder at camera resolution. Android already has BitmapFactory and Bitmap, so I can do the work with them rather than add an image library. I decode the source with BitmapFactory.DecodeFile under InData. A null bitmap means it is unreadable or not an image, and then I return false so the caller's copy-as-is path still runs. If the longer side is over a 1024-pixel limit, I scale both sides by the same factor with CreateScaledBitmap, which keeps the aspect ratio. I then write a JPEG at quality 90 with File.Create. Because that truncates the destination, dstpath can equal srcpath, and the source is already fully decoded by then. Smaller images are still re-encoded as JPEG, which is fine.

The photo test should pin this down. A 2048×1536 PNG should come back decodable at 1024×768, and an eight-byte PNG header that isn't a real image should still be copied unchanged. Naming of the stored files, such as p.png versus p_1.png, probably shifts as a result and needs updating in the test's expectations.